When a unit's current safe destination stops being safe, the unit often fails to pick a new one. The new search result is only taken if it beats the influence of the old spot. The unit should move to the best safe spot found now, even if that spot scores lower than the old one did.

Right now, when there is no destination or `_IsSafePosition` rejects the current one, the code calls `InfluenceManager.Instance.FindSafestPosition` with the actor's camp, its position and `_descriptor.dangerThreshold`. It only accepts the result when `infl` is not NaN and `infl > _influence`. But `_influence` still holds the score of the old spot, which is now unsafe. So a valid new spot with lower influence gets thrown away, and the unit keeps heading for a dangerous place. The "never move to a less safe spot" rule only makes sense while the old spot is still valid.

I'll set `_influence` to negative infinity just before searching, so any non-NaN result above negative infinity wins. I'm resetting it instead of dropping the comparison because the `infl > _influence` check and the NaN guard can stay as they are. I'll also rewrite the comment to match. What happens on a NaN result after the reset still needs a look. A test should make the old destination unsafe and offer a lower-influence safe spot, then check that `_destination` changes to it.